In ZoomItemPanel2, changing Orientation or TopOrLeft only rebuilds the children's zoom transforms when the property is set from code. If the value arrives through a binding, a style or a trigger, the children keep transforms whose origin belongs to the old axis or edge, and zooming looks wrong until something else resets them. The panel should react the same way however these properties change. Two layout edge cases also need fixing. With ScaleToFit on, a collapsed or zero-length child breaks the scale calculation. When the zoomed item has no neighbour on either side, its extra length comes out too large.

Right now the rebuild for Orientation and TopOrLeft lives inside the CLR setters. Each setter calls SetValue, sets every child's RenderTransform to null and then calls InvalidateArrange. After that, ArrangeOverride builds a fresh group with an origin that suits the new axis or edge. WPF's binding, style and trigger machinery writes the dependency property directly and never goes through those setters, so none of this runs in those cases. The UIPropertyMetadata for both properties has only a default value and no callback.

The fix is to move the work into a property-changed callback and register it in both metadata objects. Orientation and TopOrLeft need exactly the same work, so one static callback shared by both is enough. It casts the sender to the panel, clears each child's RenderTransform and invalidates arrange, and both setters shrink to a plain SetValue. I could keep the setter bodies and add the callback alongside them, but then a code-side set would run the rebuild twice, and there would still be two copies of the logic. The sibling ZoomItemPanel is moving its SmallHeight and SmallWidth work from the setters into callbacks in the same way, so the two panels will follow one pattern. One difference in behaviour: the callback only fires when the value actually changes, whereas the setter rebuilt on every assignment. That looks harmless, because assigning the same value should not need a new origin.

In the ScaleToFit branch of the arrange pass, each child's scale is multiplied by avgWidth or avgHeight divided by its DesiredSize on the stacking axis. A collapsed child, or any child of zero length, makes that an infinite or NaN factor, which then corrupts the transform. I will guard the division so that a non-positive desired length multiplies by 1 instead. Such a child then keeps whatever scale it already has, and it has no visible length anyway.

In the zoom-offset code, prevScale gets currentZoom-1 when there is a current item. When prev is null, it also gets mouseOffsetS times (currentZoom-1). If next is null as well, meaning the zoomed item has no neighbour on either side, that second term probably counts growth that has nowhere to go, so the total comes out too large. In that case I will add 0 and leave the prev-only and next-only branches alone. I still need to check how prevScale is used afterwards to confirm this gives the right placement for a single child.

Tests should cover four things. First, setting Orientation and TopOrLeft through a Binding and through a Style Setter or Trigger must clear and rebuild the children's RenderTransform, matching a direct code set. Second, a collapsed child under ScaleToFit must get a finite scale with no NaN in its transform. Third, a panel whose zoomed item has neither a previous nor a next neighbour must lay out without the extra mouse-offset share. Fourth, the normal cases with neighbours on both sides should be checked so that their results do not shift.